During the invincible (super armour) fade, the background filter colours do not track the fog. The fog blends from its Off colour to its On colour as the fade runs, but the upper filter colour blends the other way, the lower one never changes, and the filters follow a different timer. Filter colours should move in step with the fog.

In the isOnSuper branch, timer01 counts down by Time.deltaTime. The fog is set to Color.Lerp(OnFogColor, OffFogColor, timer01), so it starts near Off and reaches OnFogColor when timer01 hits 0. The three filter SetColor calls do not follow that pattern. They all lerp by `timer` rather than timer01, so they are not driven by this fade at all. _ColorUp has its arguments reversed, going from OFFnFilterColorUp to OnFilterColorUp. _ColorDown lerps OnFilterColorDown to itself, so it is fixed at the On colour for the whole fade. Only _MiddleColor has the On/Off order right, and it still uses the wrong timer. I'll make all three calls use Color.Lerp(On…, Off…, timer01), which is the same form as the fog line. That way the fog and the filters share one curve and reach the On colours together when the `timer01 <= 0` block runs. I'll also update the comment.

A related slip is in BG_FXColor's case 10 in SetModelID. It assigns OnFilterColorDown10 to OnFilterColorDown and then overwrites it with OnFilterColorMiddle10, so that assignment needs fixing too. A test should set OnFilterColorDown10, select background 10, and assert that SuperArmorFX's OnFilterColorDown equals it.